The WuWangZha table menu panel decides what to show by reading state values from the old shared TOP_STATE enum. That no longer matches how the rest of the game now reports table state. Because of this, the refresh guard and the menu's show/hide logic for idle, waiting, calling, doubling, playing and game-end can key off the wrong numbers. Refresh may then be refused or allowed at the wrong times, and the menu may reset incorrectly. The panel should react to the same table-state values that WuWangZhaManager and the other DDZ UI components now use.

The panel gates two things on the stored top state: the refresh button and the state switch that drives the menu. Refresh checks WuWangZhaManager.Instance.curTopState against (int)TOP_STATE.FAPAI, QIANG_DIZHU and JOIN_PK. The state switch casts TOP_STATE values for the ready/init branch, the deal/grab/PK branch and the END branch. Sibling components are moving to manager-owned table-state constants. The WuWangZha start panel and the seat comments now switch on WuWangZhaManager.TABLE_STATE_* and ST_*, and the Tiandilaizi menu uses TiandilaiziManager's equivalents. Once those changes land, the value stored in curTopState and the value passed into this panel's state update are probably the manager's table states, not TOP_STATE ordinals. The casts here would then compare against unrelated numbers.

The fix is to keep the branch structure and swap each case onto the manager's constants. READY becomes TABLE_STATE_IDLE and GAME_INIT becomes TABLE_STATE_WAITING_START. FAPAI, QIANG_DIZHU and JOIN_PK become TABLE_STATE_USER_DIZHU, TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING. END becomes TABLE_STATE_FINAL. I could keep TOP_STATE and translate at the boundary, but the other UI files are going straight to the manager's constants, and a second mapping layer is where drift can creep in. The inner check that hides the card maker only on the idle state has to follow the same mapping, using TABLE_STATE_IDLE. The refresh guard has to list exactly the three in-game states the switch treats as active, so the comment about "dealing, bidding or play" still holds in spirit. It now means calling, doubling and playing.

An edge case: these are used as case labels, so the WuWangZhaManager fields must be compile-time constants of the same type as stat. They cannot be readonly or properties. I need to confirm that in the manager. I also need to check who else writes curTopState and whether anything still passes TOP_STATE values into this panel's state update. cardMakerCom.UpdateState receives the same stat and probably switches on it too, so it needs a look.

For tests, I want to pin down the following. Refresh is refused with "开始游戏才能刷新..." in the idle, waiting and final states, and allowed in the calling, doubling and playing states. The idle state hides the card maker but the waiting state does not. The final state hides the button box and shows the return button.